The layout settings dialog subscribes to each instrument's InstrumentParameterChanged event every time a list row is built, and never unsubscribes. Handlers pile up, keep old rows alive after the dialog closes, and update stale buttons. Each instrument should have one live subscription while the dialog is open, and none after it closes.

Right now LayoutListItemAdapter.GetView attaches a fresh lambda to currentInstrument.InstrumentParameterChanged on every call. Each lambda captures that call's buttonToggleView and buttonToggleHighlight. ListView calls GetView repeatedly while scrolling and relayouting, so one instrument collects many handlers. Most of them point at rows that are gone, and all of them outlive the dialog because nothing detaches them. Unsubscribing a lambda later isn't possible without keeping a reference to it.

So the adapter will keep a per-instrument record of the latest row's two toggle buttons and subscribe only the first time it sees an instrument, storing that delegate. The handler reads the buttons through that record, so later GetView calls just replace the buttons it updates. The adapter also needs a method that detaches every stored delegate and clears both records. The dialog has no reference to its adapter yet, so it needs a field for it and an OnDismiss override that calls the method. I'm leaving the straight cast of value to bool alone.

A test should pin down three things. Repeated GetView calls for one instrument leave a single handler. A parameter change updates only the most recent buttons. After dismissal, no handler fires.